Two club-member entry screens, one that takes a scanned QR code and one that takes a mobile number, each carry their own copy of the same follow-up after the loyalty look-up. That follow-up shows the Server-connection error message, closes the entry screen, and opens either the loyalty screen or the not-a-member screen. The copies can drift apart. The wanted outcome is one shared behaviour for both screens, so that a fix or change to the routing happens in one place.

Today both the QR entry form and the mobile entry form call LoyaltyExtension.CustomerDetails with one identifier blank. If the call returns false, each shows the same vMessageOK with the Thai "cannot connect to Server" text and returns. Otherwise each calls Close and Dispose on itself and then, based on MasterData.oLoyaltyCustomer.isLoyalty, calls frmLoyaltyCheckOpen or frmNotJalratroClubOpen on frmMain.panelMain. I'm moving this into an extension method on Form inside LoyaltyExtension, next to CustomerDetails, so each screen passes itself in. A bare static helper would also work, but then the caller would still need to do its own closing. The method returns a bool because the QR screen clears txtQRCode on failure and the mobile screen doesn't, so that difference stays with the caller.

The extension needs System.Windows.Forms and DropOff_EDI_Connect.Common, and the two views no longer need the Models using. One detail changes: on the QR screen the field used to be cleared before the message box appeared, and now it is cleared after. Tests should cover three things. On a failed look-up the entry form stays open and the message appears. A member goes to the loyalty screen. A non-member goes to the not-a-member screen and the entry form is closed.